When someone changes a question answer on the person screen, for example switching "Can swim" from Yes to No, the save goes out as patches rather than as a person-details update. We only check that the person-details route raises an alert. Nothing confirms that an answer saved from the screen also records its alert with the new value and leaves a history entry. We need the screen's save to do both, so staff see the alert and the audit trail no matter which way the answer was saved.

The existing test saves a CanSwim answer through Put_PersonDetails and asserts that Get_Alerts returns a single CanSwim alert. The person screen saves differently. PersonCtrl.FormatVGrid lays the answers out as PersonDetail columns on the person row. PersonCtrl.SaveCurrent then turns the edited row into patches through DataSetHelper, and those patches go to Put_Patch. That route is the one users hit, and no test covers whether a changed answer sent that way produces an alert with its value and a history line. Whether the server's patch handling already treats PersonDetail columns as answers still needs a look; it probably has to change alongside this.

I want the test to send exactly what the screen sends, not hand-written patches that could drift from the real shape. So I build a Person DataTable with a PrimaryKey column and a "PersonDetail.CanSwim" column whose Namespace is "PersonDetail", as FormatVGrid arranges it. I add the row as "Yes", accept changes, then set it to "No" so only that cell is modified. DataSetHelper lives in the app assembly and I reach it from PersonAPI's assembly, so I call GetDataTableChanges through reflection. I round-trip its result through JSON into a list of PersonBO.PatchData, which mirrors the serialisation the real call does. That needs System.Data and Newtonsoft.Json imports.

The question is seeded as active with AlertRule 'No', so Yes to No is the transition that should trigger an alert. After Put_Patch, the test should pin down three things: there is a single alert, its Value is "No", and the newest history entry reads "CanSwim answered 'No'". Together those show the patch route treats a changed answer the same way the details route does.